Choosing Help from the ViewPoint help menu does not open the "SharePoint Site Migration Manager Documentation.chm" file that ships beside the program when it runs outside Windows. Instead the user gets an error message. The handler builds the file's path with a hard-coded Windows separator, so on other systems it points at a file that does not exist. Help should open the documentation that sits next to the program on any platform, and Help › About should still show the about dialog.

The help click handler in the widgets code takes the executing assembly's location and gets its parent directory. It then builds the path by appending a literal backslash and the .chm file name to `di.FullName`. On Windows that works. Elsewhere the backslash is an ordinary file-name character, so the result names a file that is not in the program's directory. Shell-execute then fails to find it, and, as the existing comment says, the resulting throw is shown as an error message.

I'll build the path with `Path.Combine(di.FullName, name)` and leave the rest of the handler alone: the executing-assembly lookup, `UseShellExecute = true`, and the error display for a file that is really missing. I could swap the backslash for `Path.DirectorySeparatorChar`, but `Path.Combine` is the usual idiom and it also handles a trailing separator.

The test should prove that a real click opens the real file. To avoid copying the file name into the test, I'll read the .chm string literal straight out of `On_mnuHelp_Click` and place a file of that name beside the assembly that holds `HelpMenu`. That file is a small shell script marked executable, so "opening" it probably runs it and writes a marker into a temp file. The test clicks `w_mnuHelp` and records the text of any message box, since none is expected. It then clicks `w_mnuHelpAbout` and confirms the about box with `w_btnOK`. Because the script runs in its own process, the test polls the marker for up to 50 short sleeps before asserting "opened". It also asserts that the only dialog shown was `ViewPointAboutDialog`. The fake help file is deleted in a finally block.